Swiping left or right on the client home screen's date carousel crashes the app when the shop has no dates loaded. A swipe on an empty carousel should do nothing. The user should not hit an exception just for swiping before dates exist.

RightSwipe seeds its candidate with date[0] before looping to find the entry just before the first selected one. LeftSwipe seeds with date[date.Count - 1] and walks backward from the end. When the date collection is empty, both seed reads are out of range and throw before the loop runs. The existing comment on RightSwipe even admits that an empty carousel throws. The fix is to return early in both handlers when date.Count is 0, before any indexing, and to update the comments to say an empty carousel is ignored.

I could wrap the indexing in try/catch, or seed the candidate with null and check it after the loop. An up-front guard is clearer, though, and it leaves the existing selection logic untouched for non-empty lists. A single-entry list still seeds with that one entry, as today.

Tests should cover swiping both ways on an empty collection, which should raise no exception and change nothing. They should also confirm that one-item and multi-item collections behave as before.